When the user picks a node in the parameter editor, either by typing a serial number and address in the dialogs or by choosing the default or saved values, the editor runs the data-correction routine against the device. It should only read that node's data. Writing at that point can change the device when the user only meant to load it.

Both paths end in the same call today. One is the serial dialog followed by the address dialog built with NOVE_HESLO. The other is the branch where resultObject is defaultValues or savedValues, whose arrays hold a boxed byte address at [0] and the serial number at [1]. Both pass the serial and byte address to SetChannelAsync. The companion comment in MainWindow calls SetChannelAsync the editor's data correction, the routine that hands driver, tree, device and access level to the device library. So selecting a node currently sends a correction instead of reading. The fix is to route both call sites to ReadNodeDataAsync with the same arguments: serial as uint first, address as byte second. I need to confirm that its signature takes them in that order and awaits the same way. I am not adding a flag inside SetChannelAsync, because that would tangle a write path with a read.

The casts stay as they are. (byte) unboxing needs [0] to really be a byte, and Convert.ToUInt32 covers [1]. The "command executed" message still follows the dialog path, and I should check whether it still reads correctly for a read. A test should check that both selection paths trigger a read of the chosen serial and address and no correction.